The screen-capture hide mode can crash when the main window is missing from the collected form list, because the code dereferences a null form when hiding or restoring it. The delegate passed to Invoke is also declared async without containing any await. Hiding and restoring windows should work reliably whether or not the main form is in the list.

In hide mode, the code marshals onto the UI thread through FrmMain.Instance.Value.Invoke, using a lambda cast to Action but marked async. The lambda contains no await, so its body does run synchronously before Invoke returns, as the existing comment says. Still, an async void lambda is misleading. Any exception inside it goes to the synchronization context instead of back through Invoke, so the surrounding try probably never sees it. Making the lambda a plain Action keeps the same synchronous behaviour, lets exceptions surface normally, and I can shorten the comment to match.

The crash risk comes from formList.Find on the tuple list. When no form is named nameof(FrmMain), Find returns default. If the element type is a reference-type Tuple, the result is null and reading Item1 would throw before any null check. If it is a value tuple, Item1 is null. Given that the code reads Item1 directly, I'll assume the value-tuple case and guard frm against null in both the hide path and the restore callback, so the Visible/Enabled toggles are skipped rather than throwing. The tuple element type still needs a look to confirm this. A test should run hide mode with FrmMain absent from formList and confirm no exception on hide or restore.